The end-to-end file transfer test (alice sends to bob) blocks the test thread on task waits to learn when the receiver has saved the file and the sender has finished. Outside the shared test helpers, nothing in the test should depend on that task machinery. It should wait for both outcomes in the same way as the rest of the suite, then check the file bytes, the extension and the absence of errors as before.

Right now the test creates two TaskCompletionSource objects. The receiver's save callback and the sender's completion callback set them, and the test then calls Task.Wait(20000) on each one, with the messages "file not received" and "sender not completed". Blocking on a task like this is probably a poor fit if the transport or the shared Start helper runs callbacks on a context that needs the test thread to stay free. It also keeps System.Threading.Tasks in the file for this one use. I will replace the tasks with a plain saved path and a completed flag, set directly in the callbacks. Then I will use a polling WaitUntil on the combined condition saved != null && completed.

I still need to check that WaitUntil exists in this test class and has a sensible timeout and failure report, because the two specific failure messages go away. A timeout will then no longer say which side stalled. The fields are written from callback threads and read by the poller without volatile, so I am relying on the polling loop to see the updates eventually. Once the wait passes, the test should still pin down that the saved bytes equal mBytes, that the extension is ".bin", that errors is empty, and that the Reliable-kind progress checks run as before.